In CurrentHeliActivation's Awake, the saved helicopter choice read from PlayerPrefs "HeliNum" is held in a variable called just `a`. That name says nothing about what it holds, which makes the selection logic harder to read and maintain. It should carry a descriptive name, with the behaviour left exactly as it is.

Right now Awake reads the integer stored under "HeliNum", defaulting to 1, into a local named `a`. It then runs an if/else-if chain that activates Appache for 1, Tiger for 2, Cobra for 3, Havoc for 4 and Mi17 for 5. Any other value activates nothing. The logic is fine; only the name is opaque. I'm renaming the local to heliNum so it matches the PlayerPrefs key. That makes the link between the stored value and the branches obvious.

I could rewrite the chain as a switch or an array lookup, but that widens a rename into a behaviour-sensitive refactor. An array lookup would also need bounds handling for values outside 1 to 5. I keep the chain and every comparison exactly as they are. The variable is local, so nothing outside this method depends on its name. Behaviour is unchanged, so a test only needs to confirm that each value from 1 to 5 still activates the same helicopter and that other values activate none.